Every dialog in the IDE, including the controller settings dialog, builds its own window frame. Each one sets up the fixed border, the centring, the hidden minimize and maximize boxes, its absence from the taskbar and its OK and Cancel buttons by hand, and several also carry their own copy of the label-and-control row layout. The copies can drift apart, and every new dialog means pasting the same code again. The settings dialog should take that common frame from one shared place, while looking and behaving exactly as it does now, including writing settings back only when OK is pressed.

Right now SettingsDialog derives straight from Form. Its constructor sets FormBorderStyle to FixedDialog, centres itself on the parent, turns off the maximize and minimize boxes and keeps itself out of the taskbar. It then creates its own OK and Cancel buttons, 75 by 23, at x 152 and 233 on y 275, and makes them the accept and cancel buttons. OK's Click is wired to OnOkClick. A private AddRow puts a label at x 12, three pixels below the row top, and the control at x 142 with a fixed width of 166. OptionsDialog, DriveDialog, PortDialog and ValueDialog repeat nearly all of this. OptionsDialog has its own AddRow that differs only in width, 160.

I'm moving the frame settings into a shared base class. It also gets an AddButtons that takes the OK position and the button size and puts Cancel 6 pixels to the right, plus an AddRow with the same geometry as the copies here but with the width as a parameter. I considered keeping the row helper fixed at one width and letting each dialog resize afterwards. OptionsDialog already does that for ModulesBox, but making width a parameter is clearer and keeps each dialog's value visible at the call. So this dialog passes 166 on every row. OK keeps its place: 152 plus 75 plus 6 gives 233, the Cancel x this dialog already uses, so the layout doesn't move by a pixel. The base exposes the OK button as a protected field, so this dialog can still attach OnOkClick.

The order matters in a few places. The OK button only exists once AddButtons has run, so the Click subscription has to come after that call, never before. The base constructor runs before this one, so the frame properties are already set when Text and ClientSize are assigned here. The client size is still set after the border style, in the same order as before. Both buttons are still added to Controls OK first, then Cancel, so tab order and behaviour stay as they are. Whatever OnOkClick does to check and write back values is untouched. I should still confirm it doesn't depend on a local button reference.

The other dialogs change the same way. Each drops its private OKBtn field or local buttons, its frame setup and, where it has one, its AddRow. Whatever further dialogs the project has probably need a look for the same pattern.

A test should open SettingsDialog and check that it has the fixed-dialog border, no minimize or maximize box and no taskbar entry. It should check that OK and Cancel are the accept and cancel buttons at the same positions and size as before, and that the rows still sit at x 142 with width 166. Pressing OK should still run OnOkClick, and Escape should close the dialog without touching the controller.